When the payment app cannot write one of its log files, such as the response log or the polling log, an approved card purchase ends in an error instead of being reported as approved. Log writes are secondary. A locked, missing or unwritable log must never change the payment result.

Right now the upload completion handler calls File.WriteAllText on "C:\\SmartPay App\\smartpay-respnse.txt" before it assigns _response. The polling loop also writes timeStamp_ before it calls JObject.Parse on the response. If either write throws, the rest of the flow never runs, and a purchase the terminal approved comes back as a failure. I'll wrap each of those two writes in a try/catch that ignores the exception, so the response still flows through. I could check up front whether the directory exists or is writable, but that misses locks, permissions and other failures that only show up when the write happens. Catching at the write itself covers all of them.

The test needs a write failure that is reliable and portable. I'll delete each log file and create a directory with the same name in its place, so WriteAllText has to fail. Then I assert that Purchase(Approving) returns status "true". A finally block removes the directories so other tests aren't affected. File.Delete does nothing when the file is absent, so the setup is safe to repeat. I'm assuming the polling log resolves to App + "pool.txt" in the test setup, but I still need to confirm that. The test also needs System.IO imported.